When a transaction's root tracker runs shorter than the minimum tracker duration, no sequence tree is built, and writing that transaction out then fails with a null reference. Short transactions should still write their transaction details cleanly, simply without a trace tree.

In the sequence-building code, the tree is only built when duration is at least minTrackerDuration. Otherwise rootTraceItem and headerTraceItem stay null. The existing comment already says that AddJSONObject checks for null but Write assumes a tree exists. Write calls transactionDetails.Write(writer) and then unconditionally headerTraceItem.Write(writer), so any fast transaction throws there.

The fix I'm choosing is to make Write behave like AddJSONObject: write the transaction details first, then return early when headerTraceItem is null. I'm not building an empty placeholder tree, because that would change what gets emitted for short transactions and would diverge from the JSON path. I'll update the comment to say both methods check for null.

A test should build a transaction whose root duration is below minTrackerDuration and call Write. It should not throw, and the output should contain the transaction details. I should still check whether anything after the headerTraceItem call in Write needs the tree, and whether the early return skips output that would be valid without it.